Our generated entity classes each name their primary key after the entity, such as qtyId, BundleItemId, ReturnTypeId or SpeedMenuPageItemId. Code that works with any entity therefore cannot read a key in one uniform way. SpeedMenuPageItem is also confusing: it has an entity-named key and a separate, non-key column called Id. Every entity should expose its key as a property named Id, with a matching column, and keep its current key settings. SpeedMenuPageItem should end up with one Id that is its key. This lets shared code handle entities through a single key name.

Today every DataRow base class declares a static EntityColumn named after the entity, for example SpeedMenuPageItemIdEntityColumn with the column name "SpeedMenuPageItemId" and type long. A virtual long property of the same name reads and writes that column through GetColumnValue and SetColumnValue. On most entities the key column is built with two trailing true flags. procStoreSales has only one, so its key settings differ slightly. I'll keep each entity's flags exactly as they are.

The need is uniformity. Because the key name changes with every entity, nothing generic can reach it without reflection or a switch per type. Renaming each key column to "Id" and its property to Id, with the static field called IdEntityColumn, gives every entity the same shape. I'm also adding a using for RT2_5.Models.Interfaces to each of these files. The likely reason is that the partial entity classes are meant to declare a shared interface from that namespace which exposes Id. Where that declaration actually lives still needs a look, since these DataRow files don't reference it themselves.

SpeedMenuPageItem is the awkward case. It already has an IdEntityColumn, mapped to "Id" as a plain long with no key flags, and an Id property beside it. A simple rename would produce two Id columns and two Id properties, which won't compile. One option is to rename the existing non-key Id out of the way. I'm instead folding the two into one: IdEntityColumn becomes the key, with the same two true flags SpeedMenuPageItemIdEntityColumn had, and the old non-key declaration and its property go away. The order of the remaining columns stays as it was. I'm choosing this because keeping a second Id-like column under some other name would bring back exactly the confusion the task is trying to remove.

That choice carries a real risk that I need to check rather than assume away. Whatever the old non-key Id held, the "Id" column now reads and writes the key value. I have to look at how the database and the persistence mapping treat "Id" and "SpeedMenuPageItemId" for this table, and whether any code relied on the old Id meaning something other than the key. If it did, that code needs a decision of its own, not a silent change in meaning. The procStoreSales case is simpler but still worth care: its key keeps its single flag, so nothing about how its value is produced should change.

Every caller that uses the old names has to move: qtyId, BundleItemId, ReturnTypeId, EmailConfigId, ProductTypeId, ServicedItemId, OpenToBuyPlanId, procStoreSalesId, SpeedMenuPageItemId, and their matching EntityColumn fields. That probably includes queries, relation definitions, sorting and binding code that refer to these names, plus the entity files not covered here. The compiler will catch direct property and field references. String column names used in mappings or bindings won't be caught, so I'll search for those by hand.

A test should confirm that each affected entity exposes a long Id backed by a column named "Id". It should check that the key flags match what the entity-named column had, meaning two true flags for most entities and one for procStoreSales. It should check that SpeedMenuPageItem has exactly one Id column and that this column is its key. A round-trip that sets Id on a SpeedMenuPageItem and reads it back through IdEntityColumn would show that the former duplicate no longer shadows the key.